Records created or edited from the client get a Source and UpdatedSource string, but each screen builds it differently. Some use a software prefix named after an old product, some use other product names, and table codes and identity-counter lookups are mixed up. The AS measurement screen even takes its counter from the CM medication table list entry instead of its own. Sources should be consistent across screens: one software prefix for the PC client and per-table codes. Each record should count against its own table so that synchronized sources can be traced and do not collide.

On insert, the AS measurement form builds Source with GenerateSource. It passes SoftwarePrefix.EvmeriaHealthManager, the ASMEASUREMENTS table prefix, and a counter from GetLastUsedIdentity keyed on MedicationTableList.CMMEDICATION. The comment above the call notes that the counter comes from the medication table list value. That is the real bug: an AS measurement's suffix follows the CM medication counter, not the AS measurement counter. Two measurements could end up with the same source, or the numbering could jump around. The edit path calls UpdateSource with the same old software prefix.

Other screens are being aligned at the same time. Medication, medication taken, glucose and WHR all move to SoftwarePrefix.PC with short table codes such as MED, MET and GLM. So I use PC in both the insert and edit paths here. I use TablePrefix.ASD and look up the identity for MedicationTableList.ASMeasurementDetails. I could keep the long ASMEASUREMENTS prefix and only fix the counter key. But that would leave this screen out of step with the new short-code scheme, so I change both. These enum members probably need adding or renaming in the shared enums, which I still have to check. Old members such as EvmeriaHealthManager may still be used elsewhere.

Some things stay as they are. The edit path still passes the existing asMeasurementUpdate.Source into UpdateSource. The "Duplicate record found." handling is untouched. Records already stored keep their old-style sources. I should check that GetLastUsedIdentity knows the ASMeasurementDetails key and does not return null, because the comment says generation depends on that lookup returning a record. A test should check three things: the insert source starts with PC and uses ASD, the counter comes from the ASMeasurementDetails identity, and the edit source uses PC.